The "no instance" sentinel for stable handle indices is written as a bare literal (0xFFFF, 65535, 0xFFFFu) in many places. This makes the intent hard to read and the copies easy to get out of step. Every invalid-index check should refer to one shared, named definition on Handle, with behavior unchanged.

Right now GrabCandidateData decides CandidateHandle and IsValid by comparing CandidateStableIndex, the low 16 bits of candidateData, against 0xFFFF. When the index matches, CandidateHandle returns Handle.Null. Elsewhere, the results of ResolveHandle are compared against 65535, and the physIndices entries are compared against 0xFFFFu. All of these mean the same invalid index, but nothing ties them together. A reader has to know that 65535 is "unresolved", and a later change to the sentinel would have to track down every copy.

I'm adding a single named constant on Handle and pointing every check at it, rather than adding a helper method per call site, because a constant keeps each comparison an identical inline test. The value has to stay 0xFFFF so the ushort comparisons here and the uint comparison on physIndices keep their current meaning. The Invalid factory in this struct and any other literal uses in files I haven't changed still need a look. A test should pin that a candidate whose low 16 bits are 0xFFFF reports IsValid false and yields Handle.Null.